When InitialMaps exceeds the normal map count, MapGen still places the normal-to-sea piece at totalMapCount, which falls inside the opening batch of maps, and those are all normal. The sea stretch should begin only after the initial maps, so the track's pieces line up.

Right now MapGen sets NormalToSea to totalMapCount. It then derives SeaToNormal, seaStartCount and seaEndCount from totalMapCount in the same way: +1+totalSeaCount, +1 and +1+totalSeaCount. The initial maps are all laid as normal pieces, though. If totalMapCount is smaller than InitialMaps, the chosen transition index sits inside that already-normal run, and the sea boundaries land in the wrong spots. I'll clamp NormalToSea to Mathf.Max(totalMapCount, InitialMaps). The normal-to-sea piece then comes after the initial maps at the earliest, and all three sea indices follow from NormalToSea rather than totalMapCount. That way they move together and can't drift apart. When totalMapCount is already at least InitialMaps, the result is the same as before.

The other generator probably needs the same fix for its opening stretch, where the normal count has to cover InitialMaps - 1. Tests should fly over a track whose initial maps outnumber the normal count. They should check that the piece order is normal, then normal-to-sea, then the sea count, then sea-to-normal. For the simple generator, they should check positions across several InitialMaps values.